The LandXML import/export code and the InframodelXml mappings carry many `using` alias directives that are no longer used or that clutter the namespace. We want these cleaned up so that each file resolves types plainly and without ambiguity, and the project still builds and behaves as before.

This export file has four alias directives near the top. One is `ArcCoordinateSystem`, pointing at the V12 schema type. Another is `Target`, pointing at `Alrinor.Sprout.Dom.Target`. The aliases kept in this file are `HexagonLandXMLApplicationResultsApplicationTraverse` and `Measurement`. I believe the two I want to drop are either unused or only shadow a type that already resolves through the other `using` directives. If `Target` is still referenced, I need to confirm it resolves to the Dom type and not to some other imported namespace. I will check that before I delete anything.

The cleanup runs across the sibling files too. Some of those files gain `using Alrinor.Sprout.Data.LandXml.Models;`. In others, a once-aliased schema enum now has to be written with its full name, for example the HeXml V17 `EDMMode` and `ATRMode` return types and the V19 `GeodeticDatumKind`. Because of that, the compiler is my main check. I should also run the existing LandXML export tests and confirm the output is unchanged.